In the level-select scene code, the local variable that holds the `UISettings` component found on the "Settings" object is named `lj_level`. The code then reads or writes `lj_level.level`, which reads like "the level's level" and makes it easy to mistake the component for a level number. This happens in the scene script and in the level button's click handler. I'd like these locals renamed so the name says it is the settings object. Behaviour must stay exactly the same.

Today, when the player enters a level, the scene script looks up `GameObject.Find("Settings")` and takes its `UISettings` component. It stores this in a local called `lj_level`. Later in the enter-level sequence it does the same lookup again, into another local also called `lj_level`. It then uses `lj_level.level` twice: to build the `Save_Level_Type_` PlayerPrefs key, and to pick a cube texture through `LJ_Get_Select_Level_Texture_FUN`. In `LJ_BTN_Level_Select.OnMouseDown` the same pattern writes the chosen slot, offset by `(LJ_Big_Range_Level_Now - 1) * 9`, into `lj_level.level`. The variable is the settings component, not a level, so the name misleads anyone reading the arithmetic around it.

I'll rename every such local to `lj_settings` and leave everything else untouched. That covers both spots in this file and the one in the button script, so the naming is consistent wherever `UISettings` is fetched. I'm not caching the component in a field or otherwise reworking the repeated `GameObject.Find` calls. That would change when the lookup happens, and this task is only about readability. Each rename is inside its own block scope, so there is no clash with other locals. I should still check for any other `UISettings` lookups in the project that use the old name, and rename them too for consistency.

Nothing observable changes. The same PlayerPrefs key is read, `LJ_No_Need_Show_Enter_Animation` is set the same way, the same texture index is chosen, and the same level value is written on click. A test would only need to confirm that the project compiles and that selecting a level still stores the same `level` and shows the same cube texture as before.